Catch blocks in the SelteRio code name their exception variable inconsistently: ex0, ex1, ex2, even where the catches sit side by side. The numbering carries no meaning and makes the handlers harder to read and compare. Every catch should use one plain, uniform name.

In this file, two catch clauses use ex1. One stores ex1.Message into a throwaway local str. The other, in the saved-DTC read, ignores the variable and sets lblDTCInformation.Content to the error text built from res_man and slotNum. The sibling file uses ex0, ex1 and ex2 in the same way, including nested catches around DACommsWrapper._ResetDevice. The numbering looks like a manual way to keep the names apart, but C# scopes each catch variable to its own block. A catch inside a try nested in another try does not clash with the outer catch, so plain ex works everywhere.

I am renaming the variable, and every use of it, to ex in both files. The bodies stay the same, including the str and msg locals that store the message and are never used. So do the label text and the finally block that resets the adapter. Deleting those unused assignments is a separate cleanup. For a test, the build has to compile with no name conflicts between nested catch blocks. The DTC error label has to read exactly as before when the read fails.